The serial-port polling code in the SELDALIX form uses local variable names that misdescribe what they hold. The joined list of port names passed to `port_init` is called `port_number`. In `port_list_check`, the count and array of ports that disappeared are named `x_use_counter` and `new_X`, and the ports that appeared are named `average` and `average_Y`, though nothing is averaged. In `port_init` the saved selection is named `index_0`. Anyone reading the port-change detection has to work out what each one means. Rename them so the code reads honestly, with behavior left exactly as it is.

Today the timer path calls `port_list_check(port_last, port_num, out port_prefer_index)`. That function collects every entry of X (the previous ports) that has no match in Y into `new_X`, counting with `x_use_counter`. It collects every unmatched entry of Y (the current ports) into `average`, counting with `average_Y`, and records the first such Y index as the preferred one. It returns true unless both counts are zero. The caller then builds a comma-joined string like "COM3,COM5" in a variable called `port_number` and hands it to `port_init`. That method saves `comboBoxPort.SelectedIndex` in `index_0`, repopulates the box, and falls back to that saved index when no new port was found.

None of those names say what the values are. `average` suggests arithmetic that never happens. `new_X` actually holds ports that were removed. `port_number` is a string of several names. I want names that match the roles: `removed_ports` and `removed_count` for X entries missing from Y, `added_ports` and `added_count` for Y entries missing from X, `port_names` for the joined string, and `old_index` for the selection captured before the rebuild. I'm keeping this a pure rename. The filled arrays are never read after being written, so dropping them is tempting, but that is a separate decision. Keeping them keeps this change trivially reviewable. I also leave the X/Y parameter names and the `y_match_table` logic alone.

All the renamed identifiers are locals inside the three methods that use them, so nothing outside the file depends on them. I still need to update every use consistently. That covers the loop body, the final return expression (which becomes `!(added_count == 0 && removed_count == 0)`), and the `port_prefer_index = old_index` fallback. I'll also reread the existing comments to make sure they still match, for example the one saying both counts zero means the set is unchanged.

Since behavior must not change, the existing checks are enough. A test, if any, should pin down three things. `port_list_check` returns false for identical lists and true when a port is added or removed. `index` is the position of the first new port, or -1 when none is new. `port_init` keeps the prior selection when no port was added.